Paged queries from the generated data provider return the correct set of rows for a page, such as rows 21 to 30. The order of those rows, however, is not guaranteed. Pages need to come back in the same order as the ranking that defines the page, so that callers see consistent, sorted results.

The paging query wraps the real select in a derived table that carries a RowNum column. It aliases that table with the table name from DataDefinitionsBase.Table and filters the outer query with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The filter picks the right rows. But the outer SELECT has no ORDER BY, and SQL Server makes no promise about row order from a derived table. An ORDER BY inside it, probably in the OVER clause that produces RowNum, only decides the numbering, not the output order. So the page can come back shuffled, especially under parallel plans.

The simplest fix is to append ORDER BY RowNum to the outer query after the BETWEEN filter. RowNum already encodes whatever sort the caller asked for, so I don't need to repeat the original sort expressions in the outer query. That also avoids any trouble with qualifying those expressions against the alias. RowNum is unique per row, so ties are not an issue. A test should check that a page comes back in ascending RowNum order and still holds exactly StartRowIndex + 1 through StartRowIndex + MaximumRows.